Converting a premultiplied-alpha image to grayscale can produce invalid pixels: colour values end up larger than alpha. The clearest case is fully transparent pixels, which come out with non-zero colour. The grayscale result should stay valid premultiplied data, so later compositing is not corrupted.

The in-place loop computes intensity as (127 + b + g + r) >> 2, the same formula as ToGray, and writes it to the colour channels. The comment claims this stays within alpha, but it does not. With premultiplied data each channel is at most alpha, so the worst case is (127 + 3a) >> 2, which is above a whenever alpha is small. A fully transparent pixel (0,0,0,0) becomes 31 in each colour channel with alpha 0. A pixel at alpha 100 with all channels at 100 becomes 106. The cause is the +127 rounding term together with dividing three channels by four.

I could drop or rescale the bias, but that would make the result differ from ToGray, and matching it is the point. Instead I keep the formula and clamp the intensity to pixel[3] with Math.Min. For opaque pixels the maximum is 223, so the clamp never applies and their output stays exactly as before. Tests should check that transparent black stays zero, that a low-alpha pixel is capped at its alpha, and that opaque pixels keep their current values.